Several local variables in the INI helper code have names that misstate their type or purpose. There is a bool called iResult, as if it were an integer, and a date string called date2, although there is no first date. Readers misjudge what these variables hold. They should be renamed to follow the project's Hungarian-style prefixes, with no change in behaviour.

In the INI read path, the value from GetPrivateProfileString is cut to the returned length and stored in date2. It is returned when it is neither empty nor "0", and otherwise the filedate_temp.ini fallback is checked. The "2" suggests there is a companion date, but none exists, so I'll call it sDate to match the s-prefix used elsewhere in the method (sKey, sValue, sFilePath, sTemp). In SET_INI the result of WritePrivateProfileString is a bool held in iResult. That clashes with the convention, since i means int. It should be bResult, which is also the name the read path already uses for its own bool.

The fix is a rename and nothing more. Conditions, return values, the catch block that forces false, and the executeFileRightChange call all stay the same. I'm only touching local variables, so no callers are affected. The same cleanup probably belongs in sibling files: iPingOk, the ivh/ivl loop counters and the bitmap named script. There is no new behaviour to test. A build, plus a quick read and write check on the INI, is enough to confirm the results are unchanged.